Several classes in the admin server code, along with the calculator classes, spell out framework type names in their public member signatures. They write System.Object and System.String where the rest of the C# code uses the language keywords object and string. Signatures such as update, MemberwiseClone and ToString, and the string constants, should use the keyword forms. The code then reads consistently and matches the usual C# style. Behaviour and public API must not change.

In this class the update method takes its argument as System.Object. The MemberwiseClone method returns System.Object and ToString returns System.String. A nested class has the same MemberwiseClone and ToString pair. Other classes in the same namespace write their string constants as System.String and use the same signature forms. In C#, object and string are exact aliases for System.Object and System.String. Switching to the keywords therefore compiles to identical signatures. Overrides, the new-hiding MemberwiseClone, and callers that implement IRemoteObservable observers all stay the same.

I am limiting the change to the declarations themselves: method signatures and const declarations. The method bodies still declare locals such as tempObject0R8 as System.Object and tempString0R7 as System.String. The calculator classes still cast with (System.Object)this. Changing those too would be consistent, but it would widen the edit without adding any benefit to the visible API. I'm leaving them for a later pass if anyone wants full uniformity. The attributes, including JavaFlags and JavaThrownExceptions, stay untouched. The MemberwiseClone bodies still call ObjectImpl.clone before the base shallow copy, and ToString still delegates to jloToString.

Some files use a double space after the return type, as in "virtual System.Object  MemberwiseClone". I keep that spacing so the change stays a pure keyword swap. No new test is needed because there is no behavioural change. A full build of every touched file would confirm the aliases resolve and that no override or hiding relationship breaks. Running the existing tests around clone and ToString output is a reasonable sanity check.